Applying a host profile to a host that does not match it should bring the host's networking in line with the profile, not only fill in answered inputs such as the time zone. Right now a host can report as compliant after Invoke-VMHostProfile even though its standard virtual switch and port groups may still differ from the profile. After applying, the host should carry the profile's standard switch and exactly the profile's port groups. The compliance message should name the profile's switch. Otherwise compliance results cannot be trusted.

The test attaches the "Imported" profile to esx3 with -AssociateOnly. It expects one incompliance entry for 'vSwitch0' and one required input for the time zone. It then answers the time zone with Invoke-VMHostProfile and checks only that TimeZone reads Europe/Berlin before asserting that compliance and required input are empty. Because the profile's switch and the host's switch probably share the name vSwitch0, nothing shows whose switch the message names. Nothing checks that applying the profile changes the host's network. Compliance might be cleared in a way that never touches switches or port groups.

I want the profile's standard switch to have a name the host does not already use, vSwitchA. That probably means editing the "Imported" profile fixture, which lives elsewhere. The compliance description then has to say "Virtual switch 'vSwitchA' differs from the profile on esx3.lab.local." This pins down that the check reports the profile's switch. On apply, the simulated Invoke-VMHostProfile has to create or rename the standard switch to match the profile. It also has to make the host's port groups equal the profile's set, so leftover port groups are removed, not kept. Comparing on name alone is the weak spot, so I need to check how the compliance code compares switches.

In the test I replace the time-zone assertion with one on network state. Get-VirtualSwitch -Standard on esx3 must return a single name, vSwitchA. The port group names, sorted and comma-joined, must equal "Management". Formatting the result as one string keeps a stray second switch or extra port group from passing quietly. The following assertions still need compliance and required input to be empty afterward, and removing the profile to leave the host with none.